In the XR rig's head-lock branch, the local variable `head` holds an offset, not a head position. It sits next to `_xrHead` and the character's head point, so it reads as one of them. Rename it so the movement code says what it holds.

In the head-lock path, the code takes the character's head point in world space via `_rigidbodyVisual.TransformPoint(_character.LocalHeadPosition)`. It subtracts `_xrHead.position` and stores the result in a local called `head`. It then replaces the y component with `_correctionVector.y` and moves `_xrRig` by that vector, clamped to 5 units times `Time.deltaTime`. The value is a displacement, yet its name suggests a position. That is confusing right beside `_xrHead`. I'll call it `headOffset`, which matches how the comment describes it: a horizontal move toward the head point with the vertical part from the tick correction.

This is a pure rename inside one scope, so the subtraction, the y override, the clamp and the early return stay exactly as they are. The same cleanup covers misspelled or vague locals in other spell, utility and rune files. No test should see any difference; the existing head-lock behaviour is the thing to confirm still holds.